The static linear load case class still reads the old raw fields `mID` and `mName` on itself and on the load patterns it refers to. The rest of the structure code is moving to the public `ID` and `Name` members. This file needs to follow so it stays consistent with that move and keeps building once the raw fields stop being the way to reach identity.

The load case must behave exactly as it does today:
- It records the pattern IDs and their factors.
- `ToString` prints the same `LOADCASE … TYPE LINSTATIC` text.
- It creates the case and sends its loads to ETABS by the same names.

Right now the constructor stores each pattern's `mID` in `mLoadPatterns`. When no factor list is given, every factor is 1.0. When a list is given, a missing factor becomes 1.0 and extra factors are ignored. `ToString` builds the LOADCASE line from `mName` with "-Default" stripped. `updateCOM` calls `SetCase` with `mName`, then resolves each stored ID through `base.mModel.Data.LoadPatterns` and fills the name array from `pattern.mName`. It passes "Linear Static" as the load type and sends everything through `SetLoads`.

The surrounding code is moving identity reads onto `ID` and `Name`. The response-combination class, `SAPAutoSelect` and the modal results extractor all do so now, and registry lookups go through `ProjectContext.ModelRegistry`. So every `mID` and `mName` read here switches to `ID` and `Name`, on both the case and the patterns.

I am deliberately leaving the pattern lookup through `base.mModel.Data.LoadPatterns` as it is. Moving it onto the registry is a separate decision, and I would rather not change how patterns resolve in the same step. The factor defaulting and the "-Default" stripping stay unchanged. An ID missing from the pattern table is still not handled here, and that is outside this rename.

Other files presumably still read `mID` and `mName` on load cases and patterns, so a build after the rename is the real check. I also need to confirm that `ID` and `Name` return the same values the fields held. If `Name` normalised the string in some way, the stripped output or the names sent to ETABS would change.

A test should cover three things:
- Construction with no factors, fewer factors than patterns, and more factors than patterns, checking the stored IDs and factors.
- `ToString` on a name containing "-Default".
- That `updateCOM` passes the pattern names and factors in the stored order.